When a rocket slot is already filled, clicking it again must not take a second rocket part from the player's inventory. Nothing in the ending tests checks this today, so a regression would quietly eat parts. Coverage for it is wanted.

The ending tests cover photo mode and similar flows, but none of them checks what the rocket panel does when a slot the player has already filled is clicked again. I only want to pin the intended behaviour with a test, not change production code. Whether the current RocketPartButton logic already refuses the second part is something the test itself will show. To check this, the inventory has to hold a spare part when the second click happens. Otherwise the count would stay put for the wrong reason.

So the test loads the game scene, adds two rocket parts via Toolbox.AddRocketPartToInventory(0), opens the panel through UIManager.instance.OpenRocketPanel and runs two frames so the buttons exist. It then takes the first RocketPartButton in the panel and reads slot.index instead of assuming slot 0. The first click must mark Game.current.rocketPartsUsed for that index and leave one part in inventory. A second click must leave that count at one. TestScenes.AssertNoException rounds it off.